Symbols copied through the `Symbol` property lose their underlying name, underlying token and EOD token. Symbols built from scrip records lack an underlying name and EOD signature, so code that depends on them gets defaults. Scrip codes containing a single dot can also be cut at a stale position. Copies and parsed symbols should carry complete identity, so downstream EOD and underlying lookups work.

The `Symbol` getter builds a new `FlipChartSymbol` and copies only venue, category, token, name and eodSig. Its own comment admits that Unname, underling and eodToken stay at their defaults. Any caller that works from the copy therefore sees an empty underlying and a zero EOD token. I'll add those three to the object initializer and update the comment so it says only Exchange and ScripCode are left at defaults. I keep the initializer as it is rather than adding a clone method, because the getter already holds the copy policy in one place. While parsing, the second dot search in the ScripCode trimming sets `nDotCount` only when `IndexOf('.')` is greater than 0. Otherwise the value left over from the first trim survives, and `nDotCount >= 0` substrings again at a wrong offset. Resetting it to -1 in the else branch fixes that.

When `object1` is constructed from a record, its Unname is never set, and the EOD signature is probably built before the underlying name is known. I'll assign `rec.strSymbol` to Unname and then call `mkEODSig()` so the signature reflects it. I still need to check that `mkEODSig` doesn't depend on fields assigned later, such as Venue or Token, which the following lines set again. Tests should cover three things: a copy keeps eodToken, underling and Unname; a code with one dot parses correctly; and parsed symbols have Unname set and a non-default eodSig.